The XML we build from work order tests writes every date field (DateStarted, DateFinished, DateApproved, ReportedOn, InvoicedOn, CancelledOn, CreatedOn, LastUpdatedOn, DateAssigned, AnalysisRequiredOn, PendingSignOffOn) using whatever culture the running thread has. On machines or sessions set to a non-English locale, the AM/PM marker, the time separator and even the year can come out differently. Whatever reads this XML downstream then misreads the date or fails to read it. The dates should come out in the same text no matter what regional settings the server or user has, in every place this file builds test XML.

Both test-to-XML builders in this file turn each nullable DateTime into text with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. The first builder is the one that checks `!= null` and writes an empty element otherwise. The second is the one that runs names through Global.ReplaceSepciaCharacterXML. A custom format string without a provider falls back to the current thread culture. The pattern looks fixed, but several parts of it are not literal. "tt" becomes that culture's AM or PM designator, which may be a localized word or may be empty. When it is empty, afternoon times can no longer be told from morning ones, because "hh" is a 12-hour hour. The ":" is the culture's time separator, not a literal colon. "yyyy" counts years in the culture's default calendar, so a culture whose default calendar is not Gregorian would write a different year number. The same date can therefore serialize to different strings depending on where the code runs. That is the root of the problem.

The fix I want is to pass CultureInfo.InvariantCulture as the provider on every one of these calls. That keeps the exact shape the consumers already expect, such as "02:05:09 PM" for 14:05:09, and the output no longer depends on the thread. I am deliberately not switching to a 24-hour "HH" pattern or a round-trip format. That might be cleaner, but whatever parses this XML probably relies on the current 12-hour text with the AM/PM marker. A different shape would be a behaviour change for those readers, not a fix. Setting the thread culture around the builder would also work, but it is invisible at the call site and easy to undo by accident. An explicit provider on each call is local and obvious.

The null handling does not change. The first builder still writes an empty element when a date is null, and so does the second. Only the formatting of real values changes, and the element names and order stay the same. Times at midnight and noon keep their "12 ... AM" and "12 ... PM" forms, because the invariant culture uses the English designators. Every date field in both builders needs the same treatment. If I miss one, that one field still varies with the culture, and that kind of gap is hard to spot later. So I will go through both builders field by field.

For this to compile, System.Globalization has to be in scope in this file. I need to check the using block and add the directive if it is missing. Other builders in the business logic layer use the same pattern: the sample XML writer, the definition writer with CreatedOn and LastUpdatedOn, and the one that leaves out null dates entirely. They should get the same provider so the whole serialization layer behaves the same way. I also need to look for any place that parses these strings back into dates, because a parse that uses the current culture would now be out of step with the writer.

A test should set the current culture to something whose AM/PM designators differ from the English ones, for example a culture with localized or empty designators. It should then build the test XML for a record with known afternoon and morning timestamps. It should assert that the elements read exactly "yyyy-MM-dd hh:mm:ss" followed by "AM" or "PM", with colons and a Gregorian year. The test should cover both builders and at least one null date, to confirm the empty element is still written. It should restore the original culture afterwards so other tests are not affected.